The reader window never shows the book's cover, even though the book's title info lists cover page images. When a book is opened, its first cover image should appear in the window beside the title and author. A book with no cover should clear the cover left by the previous book, so no stale image stays on screen. The cover should decode exactly as images inside the document do.

Right now the method that builds a BlockUIContainer for an ImageType does everything in one pass. It strips the leading "#" from the reference, looks up the matching binary, and decodes it into a BitmapSource. It then wraps that bitmap in an Image whose MaxHeight and MaxWidth are capped at the pixel size. None of the decoding can be reached without also getting a flow-document block. The window needs only the bitmap for its cover, so I'll pull the lookup and decode out into a public BuildBitmap that returns the BitmapSource, or null if nothing decodes. The block builder will call it and keep its sizing and null handling exactly as they are now. The other option is copying the lookup into the window, and that would let the two decoders drift apart.

In the window, after setting the author text, I'll set imgCover.Source to the bitmap for Coverpage[0] when Coverpage.Count is above zero, and to null otherwise. A test should check three things. A "#id" cover reference resolves to the bare binary id. Opening a book without a cover clears the cover from the previous book. Inline images still render with the same size caps as before.